Collaboration file commands build on-disk paths from the stored file paths, which use backslash separators and start with a separator. On a host whose directory separator is not a backslash, these paths do not resolve to the real nested folders, so uploads land in the wrong place. When a new version pushes out an old one, the old history copy is not found on disk and is left behind. Files in nested folders should be written, renamed, moved and deleted at the right place on any OS, and pruned history copies should be removed from disk.

In the upload-completion paths (both the packet-driven branch and the second, near-identical branch), the handler takes `objCurrentFile.FullPath`, drops the first character, and hands the rest straight to `Path.Combine` under `root`, `strServer` and either "IndividualFiles" or the group's collaboration folder. Stored paths use backslashes. On Windows that works, but elsewhere a backslash is just a character in a file name, so "a\b.txt" becomes one flat file instead of a file inside folder "a". I want one helper that turns a stored relative path into the host's separators. I will wrap every such segment with it here and in the rename, move and delete handlers, so all commands agree on where a file lives.

The history cleanup is a second problem. When the version limit evicts a version with `Action` 1, the code combines `root`, `strServer`, "History" and the raw `versionToDelete.FileCopyPath`. That value probably already holds the domain and History part relative to the root, and begins with a separator. A leading separator makes the value count as rooted on Windows, and `Path.Combine` then throws away everything before it. Either way the `File.Exists` check misses and the copy stays on disk. So I will trim leading backslashes and slashes, convert the rest to host separators, and combine it with `root` alone. I still need to check how `FileCopyPath` is written when history copies are made, to be sure it is relative to the root.

Tests should run against a temporary root folder. They should add a file under a nested folder, for both the individual and the collaboration group, and check that it sits in real subdirectories. They should also push enough versions to pass the limit and check that the evicted history copy is gone from disk.